When the player starts a sandbox or a mission, the menu music cuts off instantly as the game scene loads. It should fade out instead, then stop with its volume reset so it plays at full volume on the next return to the menus. Separately, leaving the tutorial with Escape should bring the ambient sound back up, just as Close does.

Right now the GameHandler startup calls MenuMusic.Instance.Stop(), so the music dies abruptly as soon as a game scene starts. The existing menu test can't catch this. It begins a mission, steps 60 frames, and only checks that the music has stopped and its volume equals the starting value, and a hard stop passes both checks. So I'm removing that Stop call from GameHandler and letting the music fade out instead. The test needs to see the fade itself. I'll step frame by frame while the music is still playing and record whether any frame has it playing at a volume below the starting one. Then I assert that it faded, that it stopped, and that the volume is back to its start.

The loop is capped at 200 steps so a fade that never finishes fails the test instead of hanging it. The sandbox path from the main menu needs the same check, so I'll capture the volume once before opening the sandbox and reuse it for both fades. After returning to the main menu, I select a player ("Ann") before loading the mission menu, which is probably needed there. Coming back to the main menu afterwards should restart the music.

The other problem is in MenuHandler. Escape switches the menu from Tutorial to Build but, unlike Close, leaves the ambient sound lowered. I'll start ChangeAmbientVolume(1.0f) when leaving the Tutorial mode this way. A rover test should press Escape during the tutorial and check that the tutorial canvas is hidden and the ambient volume is back above 0.95.